The element serialization helpers for mailbox details and project details are hard to read. They compute a boolean into a variable called `num`, negate it, and only then branch to throw. One name is reused for two unrelated checks: the argument-validity check and the short-read check. The readability cleanup already under way elsewhere in this module should reach these two functions too, with behaviour left exactly as it is.

Right now SerializeMailboxDetailElements and SerializeProjectDetailsElements both set `num = nCount == 0 || pElements != null` and throw AfxThrowInvalidArgException when `!num`. Later, inside the chunked read loop, they reuse the same `num` to hold whether ArchiveReadBytes returned exactly `num5 * 4` bytes, and they raise AfxThrowArchiveException with endOfFile on a mismatch before returning. The temporary serves no purpose and hides intent. I'll apply De Morgan so each condition is stated directly: throw when `nCount != 0 && pElements == null`, and throw when the read count `!= num5 * 4`. Once both uses are inlined, the bool declaration can go. I have to check that nothing else in either function still reads `num` after that, or the code won't compile.

The main edge case is nCount of zero with a null pointer. It must still pass validation, and the rewritten condition keeps that. The chunk cap of 536870911 and the `return` after the end-of-file throw stay untouched. This matches the parallel cleanup in sibling files, where raw offset reads of the archive mode are being replaced with `ar->m_nMode`. These two functions are only about the condition form. A test should confirm four things for both helpers: null pointer with zero count does not throw, null pointer with nonzero count throws invalid-arg, a truncated archive triggers the end-of-file exception, and a full round trip still loads and stores correctly.